The demo text block in the Bausteine code has its closing "TBS:" marker glued to the end of the last text line ("…Grüßen.TBS:"). The closing marker should sit on its own line, as the opening one does, so the example block is well formed.

DemoBaustein starts with "TBS:Musterbaustein" on its own line, then two lines of text. The closing "TBS:" is appended directly to "und verbleibe mit freundlichen Grüßen." with no line break. Whatever reads blocks line by line probably expects the terminator at the start of a line. If so, the demo block either does not end where it should, or its last sentence carries a stray "TBS:". Either way the example shows users the wrong layout. That matters most because it is the template people copy.

The fix is to put a vbCrLf between "Grüßen." and "TBS:". The trailing vbCrLf after the marker stays. I am not changing the parser to accept a marker in the middle of a line. That would loosen the format for every user block, when only this one constant is wrong. A test should check that loading the demo block gives the name "Musterbaustein" and exactly the two text lines, with no "TBS:" left in the body. Files that already hold the old demo text may still need a look.